The team rows on the manager's teams breakdown still use the old names for the activity-state buckets: Released, Escalated and Checking. The rest of the dashboard now calls them AwaitingFinalApproval, Flagged and AwaitingSignOff. So the per-row counts for awaiting-final, escalated and in-checking, the lists of waiting and checking states, and the queue names in each row's summary text all depend on names that no longer match the parent view. Each row should read from the same buckets as the column headers and the "Waiting on you" subtitle, so the row figures and the headers agree.

Today TeamRow_VM takes three of its counts from the grouped bucket list through count_of, keyed on PC_Index.Released, PC_Index.Escalated and PC_Index.Checking. It builds _waitingStates by joining the included_states of the Released and Escalated buckets, and _checkingStates from Checking. The summary text asks the parent's NameOf for the queue names of Released and Escalated, with "awaiting final approval" and "escalated" as fallback wording. The parent TeamsBreakdown_VM is moving to PC_Index.Flagged for escalated, and it already uses AwaitingFinalApproval and AwaitingSignOff in its subtitles and in its brush switch. The row has to follow the same names, or it stops compiling or counts the wrong bucket.

The fix is a rename of the index at each use: Released becomes AwaitingFinalApproval, Escalated becomes Flagged, Checking becomes AwaitingSignOff. I keep the property names AwaitingFinal, Escalated and InChecking and the fallback strings as they are, because the bindings and the user-facing wording depend on them. I considered adding aliases on the enum instead. I decided against it because the parent now switches on Flagged and ToBeDeleted directly, and aliases would leave two names for one bucket.

The waiting list must still join the awaiting-final and flagged states, in that order, so it matches WaitingOnYou in the parent. The comment there still says "released and escalated"; I should probably reword it to the new names. If a bucket is missing from the list, state_ids still gives an empty list and count_of gives 0, so those paths behave as before. I still need to check whether other files refer to the old PC_Index names, such as filters or drill-downs that read _waitingStates.

A test should build a TeamRow_VM from grouped buckets with known counts at AwaitingFinalApproval, Flagged and AwaitingSignOff. It should check that AwaitingFinal, Escalated and InChecking pick up those counts. It should check that the waiting states are the union of the first two buckets' included_states and the checking states come from the third. It should also check that the summary uses the parent's names, or the fallback wording when a name is missing.